In FlyARound and FlyAroundRandomPos, roundTime is first set to 10 and then always overwritten with the animator clip length. This makes it look as if there is a 10-second fallback when there is none. The methods should declare roundTime once, from the clip length, with behaviour unchanged.

In both methods roundTime starts at 10, and a few lines later it is always replaced by the parent Animator's GetCurrentAnimatorStateInfo(0).length. No branch can skip that replacement, so the 10 is never returned. A reader could still take it for a default lap time that applies when the animator is missing. It is not one: if the Animator were missing, GetComponent would give null and the call would throw first. The cleanup is to initialise roundTime directly from the clip length. I'm not adding a real fallback, because that would change behaviour, and the goal here is only cleanup.

In FlyAroundRandomPos the order matters. The state info is still read after Play, which starts the lap at a random normalized point between 0.01 and 0.99, and before SetFloat("speed"), just as it is now. This is the same kind of dead-assignment removal happening elsewhere, such as PlayerLevel's val. A test should check that both methods return the current state's length and set the speed parameter as they do now.